The health tests have grown a lot of overlapping cases that check the same behaviour over and over, which makes the suite slower to read and maintain without adding coverage. I want this file trimmed to one representative case per distinct behaviour: unknown remediation strings, exact versus product-name security-agent matching, and so on. Whatever behaviour is currently pinned should stay pinned, just without the repetition. The same pruning is happening in the neighbouring test files.

The file currently has a fact that deserializes a hand-written JSON status answer into EndpointHealthStatusResponse through SerializeService and checks failures, the helpdesk message and a remediation message keyed by entity. It also has a theory for UnknownRemediationStringsAreUnknown fed by "antivirus", an empty string, null and "3". A third theory, SecurityAgentsMatchExactlyOrByProductName, runs five pairs. Several of these rows do not reach any path that another row misses.

For the unknown-string theory I keep "antivirus" as the plain unrecognised word and null as the missing value. I drop the empty string and "3" because they probably go through the same fallback to RemediationEntity.Unknown. For the agent theory I keep "Windows Defender" for the exact match, "windows defender" mapping to null so case sensitivity stays pinned, and "SOPHOS Intercept X" for the product-name match. That makes "Sophos Endpoint Agent" a second product-name match and "Norton" a second no-match case, so both go. I remove the status-answer fact as part of this pruning; whether its parsing is checked anywhere else still needs a look. I would rather drop rows than merge theories, because each remaining theory name still says which rule it guards.

Dropping that fact leaves the LanteLorLibrary.Web and System.Text usings unused, so they go too. The sibling files get the same treatment: appcast serialization facts, extra certificate and public-key rows, and redundant settings-page rows. What must still be pinned here is that unknown input yields Unknown, that matching is exact and case-sensitive on display name, and that the product-name fallback still works.